Many view-model files in the Ecat CoreLib still carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces and makes later refactoring harder. The goal is to remove these stale imports and leave behavior unchanged.

In this file the header imports QUANOTO.DataAccess.Models.Enums, QUANOTO.DataAccess.Models.Interfaces and QUANOTO.Ecat.CoreLib.Models.Units. As far as I can tell, nothing in the body resolves against them anymore. They are probably leftovers from earlier refactors. The same pattern shows up in the unit, order and component view models elsewhere in CoreLib, so I am cleaning the batch together. The alternative is suppressing the unused-using diagnostic, but that only hides the clutter. Removing the directives makes each file's real dependencies visible.

I am dropping only those three directives here. Domain, Repository, Messages, Components, FeatureConditioning, FeatureStrings and the toolkit imports stay. The risk is one to watch: a type or extension method that resolves only through one of the dropped namespaces. If that happens, it surfaces as a compile error, or as different extension-method binding, so a full build of every affected project with no new errors or warnings is the main check. Each removal also still needs a look at the rest of its file. Unit tests should need no change because behavior does not move.